In GoalPanel, the progress section for payable goals builds its text in a local called `text2`, which says nothing about its purpose and reads as a stray counterpart of `text`. Give it a descriptive name so the goal text building is easier to follow, without changing what the panel displays.

For a payable goal, GoalPanel sets BtnCompleteGoal.interactable from GameController.CheckStat on the goal's conditions. It then loops over the same GoalConditions and appends GameController.GetGoalStatText for each one into `text2`. After the loop it appends that string to `text` after a blank line and the localized "PROGRESS" label. The generic name hides that `text2` is only the per-condition progress listing. I'm renaming it to `progressText`, which matches what it holds. The loop variable `current` is already clear enough inside a short foreach, so I'm leaving it alone.

Behavior must stay identical. The format string, the "\r\n\r\n" separator, the iteration order and the empty-string start value all stay the same. The same cleanup of generic locals is probably happening in the achievements, upgrade and location-info code, and the names should stay consistent across them. A test only needs to confirm that the rendered goal text and the button state are unchanged for a payable goal with several conditions.